Three problems in the app's web view screens need fixing. Photos taken with the camera from a web upload prompt are sometimes lost because the camera result is not recognized. Opening the active-comment page crashes when the current URL has no "id=" part. Pages get the user's location silently, without asking. The camera photo should come through, the comment page should open without crashing, and the user should be asked before a page gets their location.

In the activity-result handler, the camera branch requires `result == null && intent == null && resultCode == -1`. Some camera apps return a non-null intent even when the photo was written to `mCameraFilePath`, so the branch is skipped and the file never reaches the upload callback. I'll drop the `intent == null` condition so an OK result with no URI goes to the camera path no matter what intent comes back. I still need to check that the branch before it, which handles a real picked URI, still comes first and catches gallery picks. In the `activesComment` branch, `Regex.Split(context_web.Url, "id=")[1]` runs outside the try, so a URL without "id=" throws an index error. Moving it inside the existing try lets the catch handle it. A test should cover that URL case.

`OnGeolocationPermissionsShowPrompt` currently calls `callback.Invoke(origin, true, false)` without asking. I'll show an `AlertDialog` on `thisActivity` naming the origin, with allow and deny buttons that pass true or false, and retain set to false, so nothing is remembered. Dismissing the dialog without choosing leaves the callback uncalled. Whether `base.OnGeolocationPermissionsShowPrompt` should still run afterwards needs a look.